Several small helpers in the tools library put a value into a temporary local only to return it on the next line. The IP address extension methods ToInt32 and ToInt64 are examples. These extra locals add noise without adding meaning. The methods should return their results directly, so they are easier to read, and their behaviour must not change.

Right now ToInt32 calls BitConverter.ToInt32 on the address bytes at offset 0, stores the result in iResult, and returns it. ToInt64 pads the address bytes with four zero bytes, because BitConverter.ToInt64 needs eight, stores that result in iResult too, and returns it. The locals serve no purpose: nothing else reads them and they have no debugging value worth keeping. So I'll return the expressions directly. The calls, the padding and the doc comment stay exactly as they are, which means byte order and results are unchanged. The pattern is clearly wider than this file. The same cleanup applies elsewhere in the data structures code, for example the Equals override, the NewItemRelation factories, and a redundant IEnumerator cast.

This is a pure refactor, so behaviour must not change. A test should pin it down. For an IPv4 address, ToInt32 should match BitConverter.ToInt32 of its bytes, and ToInt64 should match the zero-padded conversion. The edge cases are whatever the existing code already does. For example, BitConverter.ToInt32 reads only the first four bytes of a longer array. I'm not changing any of that here.